When the store completes a collection, it announces the claim before the claim is recorded. The receivers of MSG_COLLECTION_CLAIMED, such as the claim panel and storage, then find a collection that is not yet claimed. The store should record the claim first, the way the other claim paths already do.

In PresenterStore, the branch that handles a completed collection wraps the collection in a one-item list and publishes MSG_COLLECTION_CLAIMED. Only afterwards does it call MainRoot.Instance.CollectionClaimed(collection), and that return value decides whether MSG_LEVEL_UP follows. Anything reacting to the claim message therefore runs against the old state. The exp has not been added, the collection is not in collectionClaimed, and the room rewards are not stored yet. The other claim paths call CollectionClaimed first and publish afterwards.

The fix is to call CollectionClaimed first, keep its result in a local, publish the claim message, and then publish the level-up only when that result is true. The order of the two messages stays as it is, with the claim message before the level-up. I am not reordering the messages themselves.

The store test should buy the pirate offer through the real store UI, not fake a sender. It should check that the exp went up, that items_pirate is recorded as claimed, that the storage update carries items_pirate, and that the claim panel shows "Pirate".